The credits screen script is hard to read and maintain. Its setup and update code is full of meaningless local names like num, num2, curve7 and animationClip2, and it uses clumsy constructs such as a copied array with an index loop and a temporary-variable dance just to play the next cow's clip. Anyone touching the flying cows or the scrolling credits has to decode what each value means first. I want the script to read clearly, with names that say what they hold, while the credits look and behave exactly as they do today.

In Start, each cow gets its own clip. The code picks a target child name, adding an "s" suffix when the cow's index is above ApplicationPrefs.UnblockedCow. It draws a flight time from 2 to 5 seconds and start and end heights from -5 to 5. It builds linear curves for x from 25 to -25, for y between the two heights, and for each quaternion component from identity to 270 degrees about z. These go into a clip registered as "action" plus the index. Then it lays out the credits text and builds a 30-second "scroll" clip on creditsScroll. Update queues the next cow's clip when nothing is playing and wraps nextCow back to 0 after the last cow. All of this works. The problem is readability: num, num2, num3, text, rotation, rotation2 and curve through curve9 say nothing about their role, and expr_27 with the inner num in Update hides a simple post-increment.

I'm giving every local a name that describes it. The flight duration becomes flightTime, the heights become startY and endY, and the child path becomes target. The curves become curveX, curveY and curveRotX through curveRotW. The scroll pieces become scrollX, scrollY, scrollZ and scrollClip. The rotation pair needs care. rotation is Euler(0, 0, 270) and sits at the end of each curve, while rotation2 is identity and sits at the start. So they become endRotation and startRotation, and each curve keeps startRotation at time 0 and endRotation at flightTime. Swapping them by mistake would reverse the spin, so I'm matching each one to its keyframe position, not its declaration order.

In Update, I'm folding the three-statement sequence into one line that plays "action" plus this.nextCow++. C# stores the incremented nextCow first but evaluates the concatenation with the old value. That matches the old code, which stored the old nextCow in num, assigned num + 1 back, and played name + num. The wrap check that follows still runs after the increment, so the cycle still goes 0 through cows minus 1. I'm not restructuring this into a modulo or a separate index method. That would change more than readability needs, and the current shape maps directly to the existing comments.

For the text loop, I'm replacing the copied array and index with a foreach over this.creditsText. This only behaves the same if CreditsTextData is a reference type, or if the loop body never assigns a field of the element itself. A foreach iteration variable can't have its fields assigned when it's a struct. The positioning line writes through textMesh, which is fine either way. The branch for a non-empty message also needs a look before I rely on the rewrite. If the compiler objects, I'll know straight away.

Nothing outside this script depends on these locals. The clip names "action0" onward and "scroll" stay the same, as do the SetCurve paths and property strings. The same kind of tidy-up is going through other scripts too, such as dropping redundant casts and string.Concat arrays, but each file stands alone.

Automated testing of Unity animation setup is awkward, so the check is mostly comparing behaviour. The clips should be named action0 through action(cows-1). Each should animate the right child, with the "s" suffix above UnblockedCow. The rotation should go from identity at the start to the 270-degree pose at the end. Cows should fly one at a time in index order and wrap after the last. The scroll clip should still move from y -4 to y 16.4 over 30 seconds, with x and z fixed.